When a player's commander levels up, nothing in the story tests confirms that the level-up popup appears, or that the main menu keeps updating afterwards. A scenario is needed where a level-up shows the popup with the next level's card limit and the main menu's experience bar resets for the new level. That would catch a broken popup or a menu that stops refreshing.

The story tests already drive the client through Play and reach into the server under a lock on GameServer.Program.World. They cover things like sweeping a level and the "not three star" error, but nothing covers gaining a level. The quickest way to cause one is to give the server player exactly the experience still missing to the first level's threshold, DataSet.commander[0].exp minus p.Exp, through GameServer.Social.GiveExp. That is much faster than playing levels and gives a known result: the player lands exactly on the new level with zero experience left over.

The test should check two things. First, that UILevelUp shows robotlvmax1 equal to DataSet.commander[1].maxCard. Second, that MainTable/exp then reads "0/" followed by DataSet.commander[1].exp, which proves the menu kept refreshing while the popup was open. I'll use a fresh account, "story3", so its experience starts in a known state, and take every expected value from DataSet instead of hard-coding numbers.